The messaging service in the CIM client breaks in a few ways. Waiting for a conference-channel-transferred response can throw when the entry for a SIP address is missing, and it reads a shared map while SignalR callbacks write to it. Joining groups walks a caller-supplied sequence more than once. A failed OS update is swallowed silently before the app restarts. I want the transfer wait to time out cleanly and report false when no entry is there. I want group joins to behave the same for any sequence. OS update failures should be logged with the exception so field problems can be diagnosed.

Right now ConferenceChannelTransferred is a plain Dictionary keyed by resource SIP address. The transfer wait polls it with the indexer every 10 ms, up to maxWaitTime of 2000 ms, then reads the entry again and removes it. The indexer throws KeyNotFoundException if the key was never put in or was removed elsewhere. The writes probably come from hub message handlers on other threads, so a plain Dictionary can corrupt under concurrent access. I'm switching it to ConcurrentDictionary. The loop will use GetValueOrDefault, so a missing key counts as "not yet." The read-then-remove becomes a single TryRemove with an out value. That fixes the race where a response lands between the read and the remove, and a missing key now just gives null, so the method returns false. Locking around the plain dictionary was the other option, but it would make the polling loop and the handlers contend, and ConcurrentDictionary already covers every access pattern here.

In the group join, groupNames is used as a predicate source for RemoveAll and then appended with AddRange. If it is a lazy enumerable, it gets enumerated several times. If it is a one-shot sequence, the second pass can add nothing. Materializing it once with ToList makes both operations see the same items. JoinedGroups itself is still a plain List, so whether it needs guarding too should get a look.

The OS update catch currently swallows the exception with an "ignored" comment and then logs only a generic failure before restarting. I'll capture the exception and log it with LogError. The console formatter also needs to write the exception text after the message line, otherwise the stack trace never reaches the console. Tests should pin down three things: a transfer wait with no entry returns false without throwing, a response present returns true and clears the entry, and a join with a lazy sequence records every group.